The expense update action in the controllers uses local variable names that say nothing about what they hold. `ssfr` holds cash-register movements, and `buy` holds the target register. Similar vague or misleading names appear in other controllers. The names should say what each variable holds so the balance logic is easier to read and review. Behaviour must stay exactly the same.

In the expense update flow, the code finds the old register (`hesap`) and collects the `Kasahareketler` rows whose `giderid` matches the expense into `ssfr`. It removes them, then looks up the register again into `buy`. It subtracts `grd.Tutar` from its `Cikan` and `Bakiye` and records a new `KasaHareket` using `buy.Bakiye`. Neither name tells a reader what it holds. `ssfr` looks like a leftover from the trip (sefer) code, and `buy` means nothing here. That matters because this code moves money between registers. So I'm renaming them to `hareketler` and `yenikasa`, which match the Turkish comments already there ("yeni kasa").

This is a pure rename, so every use has to change together: the loop variable source, both arithmetic lines, and the `Bakiye` field of the new movement. No logic, query or order of `SaveChanges` calls should shift. The same cleanup goes in the sibling controllers: `ssfr` in income, `command` for payments, `arac` holding a `Cari`, `borclular` in the creditors action, and `aracip`. A test should confirm the expense update still leaves the same register totals and a single replacement movement carrying the new balance. The build must also still compile with no stale references.